Resource and team identifiers are used inconsistently across the game code. Some places use the generic EResourceType.Resource1..Resource4 names, some use RT_ or COIN names, and some use protocol constants. Battle code compares teams against camp colours. The logical-types helpers should use the descriptive resource names, Gold, Wood, Stone and Metal, and there should be one shared way to express which side of a battle a unit is on.

The name-to-ID lookup in LogicalTypes currently maps "Resource1" through "Resource4" to EResourceType.Resource1 through Resource4. The branch that derives a resource type from economy unit IDs 1000005 through 1000008 uses those same placeholder members. Elsewhere the project is moving to the descriptive members Gold, Wood, Stone, Metal, Diamond, Currency and Level. So these references have to follow, or they will stop compiling once the enum is renamed. I keep the mapping order exactly as it is: 1 goes to Gold, 2 to Wood, 3 to Stone and 4 to Metal, and the same order holds for 1000005 through 1000008. That way the integer values the callers get back probably do not change. Still, I should check that the renamed members keep the old numeric values. The string keys stay "Resource1" and so on, because they come from data.

For teams, I add ETeamID next to the other shared logical types rather than reusing EPlayerCampType. It has Own = 0, Foe = 1 and Satellite = 2, where Satellite means no side. The hero-targeting code in LogicalGameInfo and a side-aware GetUnitAtPos overload in LogicalGame then compare against GetTeamNum() through it. A test should pin down that each resource name and each economy unit ID resolves to the same integer as before. It should also check that Satellite matches any unit, while Own and Foe return only units whose team number differs from the given side.